The tray and service sources have collected leftover clutter. Several files import namespaces they no longer use, such as System.Linq, System.Net.Sockets, System.Web.Script.Serialization and various cryptography, compression and registry namespaces. The main tray file also spells out the full LiveSoundRack.Tray.Services.ServerProcessManager path for the Waves Live prewarm marker record, even though it already imports that namespace. This adds noise, hides what each file really depends on and produces analyzer warnings. The wanted outcome is tidier, warning-free sources with no change in behaviour.

The main tray file imports System.Linq, System.Net.Sockets and System.Web.Script.Serialization. As far as I can tell, nothing in it uses them anymore. It already has a using directive for LiveSoundRack.Tray.Services. Even so, it refers to ServerProcessManager.WavesLivePrewarmMarkerRecord by its full namespace in four places: the local in the prewarm state evaluation, the local in the attempt-id marker check, and the parameters of MarkerMatchesConnectedCore and ValidateExpectedLivePrewarmExit. Leftover imports like these cause IDE0005 warnings, and they suggest dependencies such as the script serializer that the file no longer has.

The fix is purely cosmetic. I drop each using directive that no type in its file needs, and I shorten the qualified names to ServerProcessManager.WavesLivePrewarmMarkerRecord. I leave the nested-type qualifier in place and do not add a using alias, because the short form reads clearly and keeps the type's owner visible. I have to keep the Timer alias for System.Windows.Forms.Timer. It settles the ambiguity with System.Threading.Timer, which is still imported.

The same cleanup applies across the other service and protocol files. That means System.Net.Sockets, System.Windows.Forms, System.Security.Cryptography, Microsoft.Win32, System.IO.Compression, System.Security, System.ComponentModel and System.Collections.Concurrent wherever they go unused. In each case I keep the namespaces a file still needs, such as System.Net.Sockets in the file that opens sockets. One thing to watch is extension methods: taking out System.Linq can break a call site that quietly relied on it. A clean build of every project is therefore the real check. The behaviour tests that already exist should pass unchanged, and no new test is needed.